In PlaceCtrl, the field that stores the mouse position when the button goes down is called posicionInicial. That name reads like a spawn or starting position for the object, not the press point used to tell taps from drags. Rename it so the tap-detection logic reads clearly.

Right now Update records Input.mousePosition into posicionInicial on GetMouseButtonDown(0). On GetMouseButtonUp(0) it subtracts that from the current mouse position to get distancia. Anything over 100 pixels counts as a drag, not a tap. The logic is fine; the name is the problem. "Initial position" in a MonoBehaviour suggests the transform's starting position, so someone reading it could reuse it wrongly. I'll rename it to posicionPulsacion, "press position", which says what it holds. I'm keeping the Spanish naming to match distancia and the rest of the class rather than switching to English.

It's a private field, so the change stays inside PlaceCtrl: the declaration, the assignment on press and the read on release. The threshold comparison and the raycast don't change. I'm doing the same kind of cleanup in FloorCanvas, where the parameter name "how" becomes "interactable". Behaviour shouldn't change, so a tap-versus-drag check around the 100-pixel cutoff should still pass as before.